The helper that looks up localized text for our dialogs has a name that is impossible to read or remember. Every caller in the file-message dialog (title, OK/close buttons, field labels, editor placeholder, confirmation checkbox) and in several other dialogs calls it through this meaningless identifier. That makes the UI code hard to review and easy to get wrong. I want the lookup to have a plain, descriptive name that says it fetches display text, used the same way everywhere. Every dialog should show exactly the same strings as before.

The dialog builds its UI in one place. It sets the window title, registers an OK action that calls OnOk and starts out insensitive, and registers a close action. It then adds a message label, a message editor with placeholder text, an entry label, and a confirmation checkbox that starts unchecked. Every visible string comes from one static lookup on `__x____x____x___xxx__x_x`, whose method name is `____xx__xx_x__xx_x_x_x__`. Each call passes a key produced by `Decode(...)`. The title call also passes a string array holding the file name. Every other call passes `0, false`.

The problem is readability only. The method's name is unclear, so nobody reading `FileMessageDialog` can tell at a glance that a call is a text lookup and not some other helper. The same lookup class is referenced with its namespace in another dialog, and other classes use their own equally opaque lookup names. A readable name on the lookup makes all these call sites say what they do.

I'm renaming the method in place to GetText and updating every caller. The other approach would be a thin wrapper with a good name that forwards to the old one. That would leave two names for one operation, and the unclear one would keep showing up in new code. A direct rename keeps one entry point. I'm leaving the class name and the `Decode` helper alone, and the arguments at each call site stay exactly as they are: the same encoded keys, the same `0, false` flags, and the same `new String[] { fileName }` for the title. Whatever keys and formatting the lookup resolves today, it resolves identically afterwards.

The main edge case is overloads. There are at least two call shapes: key plus a string array, and key plus an int and a bool. Both overloads in the declaration need renaming together, or the title call will stop compiling while the label calls still resolve. I also need to check whether the old name is ever referenced by string, such as through reflection or a resource map keyed by method name. A compiler won't catch that, so it needs a search before I call the rename done. Call sites that append a decoded suffix to the lookup result, like the colon-style suffix on the two labels, are unchanged apart from the method name.

Beyond this file, the declaration itself has to change. So does every caller in the other dialogs and editors that use the same class, including the property editor that sets its no-type, no-tags and label placeholder texts and tooltips through it. Other dialogs that call different lookup classes with their own unclear method names get the same treatment, so "GetText" means the same thing everywhere. I'll rely on the build to flag any caller I miss. I'll also grep for the old identifier afterwards so none survive in code that is compiled conditionally.

Since behaviour shouldn't move at all, the useful check is that nothing visible changes. A test or manual pass should open the file-message dialog for a known file and confirm several things. The title still includes the file name. The OK button is still disabled initially. The close button still closes the dialog. The message and entry labels, the editor placeholder, and the checkbox caption all match what they showed before. Running the same comparison on one of the other touched dialogs would cover the other lookup classes.